Assigning ResourceService icons to button images in the review options dialog uses redundant (Image) casts. ResourceService.GetBitmap already returns something usable as an Image, so the casts only add noise. The code should read cleanly, with no extra casts and no change in behaviour.

There are two places in this form that set a button's Image from ResourceService.GetBitmap with an explicit (Image) cast. One is the loop that builds a 32 by 32 Button per icon name and stores the name in Tag. The other is the indicatorButton default of "Icons.16x16.Options", which matches the fallback Annotation.IndicatorIcon uses. GetBitmap probably returns a Bitmap, which derives from Image, so the upcast does nothing at runtime and only clutters the code. I'm dropping the cast in both places and leaving the Tag, Size and Location assignments alone.

This only compiles if GetBitmap's return type really converts implicitly to Image. Other files in this change may touch ResourceService, so I need to check its signature before relying on that. A test is hardly worth it. What needs pinning down is that the project still builds and that both buttons still show the expected icons, including the Options default.